In the saddle fitting code of TamerModule, the diagnostic description of a fit is first built into a throwaway local and then copied into the `how` output. The detour adds nothing and makes the method harder to read. The description text itself should stay exactly as it is.

Right now the method scales `a` and `l` by the size factors from `FitCfg(kind)`. It then builds a long description string into the local `how1`. That string covers seat height, root scale, `how0`, the offsets `f[0]`/`f[1]` and the size factors `f[2]`/`f[3]`, with every number except `how0` formatted with "0.00". The very next statement assigns `how1` to `how`. Nothing else reads `how1`, so it is only an extra name for the same value.

I'll assign the concatenation straight to `how` and drop the local. I could have switched to string interpolation or a formatter, but that risks small formatting differences, and the goal is identical text. So I keep the concatenation and the `ToString("0.00")` calls exactly as they are. The rest of the method, including the `SaddleGeo.Fit` construction, stays as it is. There is no new edge case, because the order of evaluation and the values are unchanged. A check only needs to confirm that `how` comes out character-for-character the same for a sample fit.